The Odoo interface code does not build cleanly. Files pull in a namespace and other imports they probably no longer need, and some methods declared as overrides have nothing overridable beneath them. The goal is a clean compile with the export behaviour to Odoo left unchanged.

In this base class, `GetAccountAnalyticAccountId` is a plain protected method. When the project's `ConfiguracionOdoo.UseAnalyticAccountFor` is "proyecto", it returns the project's stored `ProjectAccountAnalyticId`. Otherwise it inserts an account through `OdooEdcAccountAnalyticAccountModel` for the cost-structure account. Because the method is not virtual, a derived exporter cannot legitimately customize that choice. The file also imports `JalreRex.Infraestructura.Common`, which, like its siblings, it probably no longer uses. I'm dropping that import here and in the sibling files, along with other imports that look stale.

I'm making this method virtual rather than letting subclasses hide it with `new`. Hiding would silently bypass any override whenever the call goes through the base type. Elsewhere, `protected override` members that have no virtual base have to become virtual or plain members so the code compiles. The method body stays as it is. A test should confirm that the default path gives the same id as before for each setting, and that an override in a subclass is actually invoked from base-class code.